The filtering code names its two enums by terms that no longer fit how the filters are described. `FilterItemType` uses Regular and Extended, which don't say whether a pattern matches a leaf name in any of several forms or a full path. `DataFilterType` uses Blocked and Allowed rather than saying that a filter keeps all files except the matches, or only the matches. The enum members are being renamed to clearer names. This code must use the new names so it builds and filters exactly as before.

Across this class the filter type drives every decision. Regular items are kept out of the group and path-splitting logic. In `MatchPattern` they are split on '|' and each piece is tried against the search string. Extended items are matched with `MatchPatternFully` against the full `resourceName` instead of `leafName`. They also count as a hit when the normalised folder name contains the pattern content. Separately, the `DataFilterType` switch negates `MatchAnyPattern` for Blocked, uses it directly for Allowed, and returns true for anything else.

The enum members are being renamed. The member Regular becomes AnyType and Extended becomes Pattern. Blocked becomes ExceptFiles and Allowed becomes OnlyFiles. Every reference here has to follow, or the project stops compiling. The mapping is one to one, so I only swap names and leave every condition and branch as it is. I considered keeping the old names as obsolete aliases on the enums. But duplicate values in an enum confuse switch statements and `ToString`, and a plain rename keeps the meaning unambiguous. Other call sites in the project that use these members probably need the same update, and I still need to search for them.

The thing I must check is persistence. If filter settings store these enums by member name rather than by number, existing configurations written as "Regular" or "Blocked" would no longer load. So I need to look at how the settings are serialised, and whether the enum definitions keep the same numeric values. A test should check the following for the renamed members. An AnyType item with '|' alternatives matches a leaf name. A Pattern item matches against the full resource path and on folder-name containment. ExceptFiles excludes matching resources, OnlyFiles keeps only them, and any other filter type still lets everything through.